The lesson 18 and 28 times-table tests carry hand-typed lists of the ten expected answers per drill, so they break whenever the order of the products changes. Lessons 48 and 58 already run the same kind of drill with their own driver, which works out each answer from the question on screen. On top of that, each test class keeps its own copy of the small "type this text into a control" helper. I want one shared way to type into controls and one shared times-table walk used by all four lessons. That walk should take each drill to the end and check the final grade.

Today LezioniBTests has its own Tabellina(n, r1, r2). It types a wrong "0" into tt(1) and expects "Sbagliato" and 95 points. It then types the ten answers of r1 in fixed order, moves on, and presses ct digits for the answers of r2. Drills 3 to 6 are passed with the hint while it checks the "Ora prova in … secondi." countdown, and it expects 80 in voti.txt. Those arrays encode the order the lesson happens to show the products in, so the test depends on that order. LezioniDTests has a second Tabellina(n) for 48 and 58 that needs no such data. For each box it splits tt(k).Text on "x" and "=" and multiplies the two factors. It types the digits of the product, or presses ct(AscW(ch) - 47) in exercise 2 so '0' maps to ct(1). It asserts esercx equals the exercise number, clicks inizio between exercises, and expects 95 at the end.

I'll keep the data-free version and move it into the shared Lezione module, so 18 and 28 call Tabellina(18) and Tabellina(28) like 48 and 58 do. Keeping the arrays would mean one more set of data to keep in step with the lesson for no gain. This does drop the hint path and the countdown text from the 18/28 tests. Whether those are checked elsewhere still needs a look. The walk depends on every tt(k) showing "AxB=" with numeric factors, which I expect holds for all four lessons.

Scrivi moves to the module as well, taking a control and a string. The copies in LezioniATests and LezioniBTests go. LezioniDTests' Tasto(c, ch) becomes Scrivi, since a Char widens to String. SchermiTests' one-argument Scrivi is hard-wired to tt(1), so its callers must pass tt(1) explicitly. Tasti moves too, as it is the same kind of helper and other lesson tests in LezioniBTests probably still call it.

What the shared walk should pin down: the wrong first digit gives "Sbagliato" and 95 points, esercx matches each of the six exercises, inizio reads "Fine" at the end, n_intervento is 0 after rit, and line n of voti.txt holds 95.